The remote tests connect to the data server's proxy through a helper that is private to the remote test class. That is how the presentation joins: create the proxy and build it from the root stub the remote service gives for the frame's DTM. Tests elsewhere, such as upcoming tests of the external control function, must check both the served data server and its proxy, and they cannot reach that helper. I want one shared way for any test to get a connected proxy for a test frame. The remote tests should keep the same behaviour.

Today `RemoteTests` holds a private shared `Connect(aFrame)`. It news up a `CRemoteDataServer`, asserts that `CreateFromStub` succeeds on the stub that `New CRemoteService().ConnectRootStub(aFrame.Dtm)` returns, and hands the server back. Four tests call it: the data server forwarding test, the mirror test, the parameter tree test and the environment test. Each first builds a frame with `CTestFrame.Create(True)`. The helper only needs the frame's `Dtm`, so it is really a question you ask the frame, not something tied to this test class.

The need comes from tests outside this class. An external control test class is about to be written. It runs the same scenario as a theory with a local and a remote case, and in the remote case it needs the proxy's mirror to find the display group's external control. I could copy `Connect` into that class, but then two copies of "how the presentation joins" could drift apart. A shared static helper in some utility module is another option. The cleaner choice is an instance function on `CTestFrame`, because the frame already owns the `Dtm` and the device. Callers then just write `lFrame.Proxy()`. The tests in this file switch to it, and the private helper and its doc comment go away.

Inside `CTestFrame` the types need fully qualified names, or matching imports, because that file may not import the presentation remoting and remoting namespaces. The `Assert.True` on `CreateFromStub` moves along with it, so a failed join still fails the calling test at once and does not hand back a half-built proxy. Each call builds a new `CRemoteService` and a new proxy. That matches today's per-call behaviour, so tests that call it once per frame see no change. A test that calls it twice would get two separate proxies, and I should keep that in mind for the new tests. I also need to check whether `RemoteTests` still uses its imports for `CRemoteDataServer` and `CRemoteService` once the helper is gone, since it still declares `CRemoteDataServer` locals.

No new assertions are needed in this file. The four rewritten tests should pass exactly as before, because they now reach the same join through the frame. The real check of the shared helper is the new external control tests. With a remote frame they should reach the communication events through `Proxy()` just as the local case does through `Device`.